When a monster is only a few degrees off its target, the final snap of its turn knocks it out of the screen plane. It ends up pointing along its forward axis instead of turning about z. Walkers and infected hunters should finish the turn still lying flat and facing the target with their right vector.

In this file there are two turning branches. One uses TurnSpeed*Time.deltaTime. The other multiplies that by 4.0f and is probably the infected path. Both rotate step by step, but once degreesTo drops below maxTurn they jump straight to Quaternion.LookRotation(toTarget). LookRotation aims the local z axis at the target. This 2D game instead treats transform.right as the facing direction and rotates only about z. So the snap tilts the sprite out of the screen plane, and a planar turn is what's needed. I'll set the rotation to Quaternion.Euler with z equal to RADS_TO_DEGREES times Mathf.Atan2(toTarget.y, toTarget.x). That keeps rotation purely about z and lines transform.right up with toTarget.

The other turning scripts have the same snap and need the same fix, using Mathf.Rad2Deg there. A test should give the walkers and an infected hunter a high TurnSpeed and put them a little off target, so the snap branch runs. It should then assert two things: transform.right.z stays near zero, and right points at the target.